The phone-panel tooltip, the video initialization checks and IsVideoSupported all decide what to do by comparing SparkConfig.LoginMode against raw configuration IDs from Info.ConfigIDsSigilMode, such as CfgOnexDeskPhoneMode. These names describe config storage keys, not the user-facing call modes (my computer, desk phone, other phone), which makes the logic hard to read. They also tie it to a config-ID set that is being reorganized along with other shared Info types. The wanted outcome is that these checks express intent in call-mode terms and keep behaving exactly as before.

Right now the tooltip builder picks one of three labels, "My Computer", "Desk Phone" or another phone label, by comparing SparkConfig.LoginMode against (int)Info.ConfigIDsSigilMode.CfgOnexPCOnlyMode, CfgOnexDeskPhoneMode and CfgOnexOtherPhoneMode. Any other mode leaves the tooltip empty before any block-call text is added. Video initialization uses the same constants to return early in other-phone mode when video is configured but not licensed. It also returns early in desk-phone mode under H.323 when VDI video isn't supported. IsVideoSupported returns true for desk-phone mode under SIP outside Citrix, or for PC-only mode. None of that logic needs to change, only the vocabulary it uses.

I'm switching every one of these comparisons to Info.CallModeType with members MyComputer, DeskPhone and OtherPhone. An alternative would be to compare against literal integers; another file already does that with LoginMode != 2. That would make this file worse, not better. Keeping the old ConfigIDsSigilMode names and adding a comment would also leave the coupling to config keys in place. A call-mode enum says what the branches mean. The one real risk is numeric: LoginMode is an int and each check casts the enum. So the integer values of CallModeType.MyComputer, DeskPhone and OtherPhone must equal the values the old constants had. Otherwise the tooltip, the video gating and IsVideoSupported silently change meaning. I still need to look at the CallModeType definition and confirm that mapping. I should also check whatever code writes LoginMode, and the literal 2 elsewhere, and confirm which mode 2 corresponds to.

This is part of a broader reshaping of Info types. Other files move to nested forms such as ServiceAvailabilityStatus.TYPE.Available, ContactNumberType.TYPE.HomeHandle and Info.Message.TYPE.VOICE. Some add a Contact alias to resolve ambiguity. So I need to compile the whole solution and find any remaining references to the old ConfigIDsSigilMode members used as call modes. Some of those are probably in files I haven't touched yet. Modes outside the three must still leave the tooltip empty before any block-call text is added, and that default assignment stays as it is.

Tests should pin the behaviour, not the names. The tooltip text should be checked for each of the three modes, plus an unknown mode giving an empty tooltip. IsVideoSupported should be checked across desk-phone with SIP and without Citrix (true), desk-phone with Citrix or H.323 (false), my-computer (true), and other-phone (false). The two early-return paths in video initialization should be covered too. A small test should also assert the integer values of the CallModeType members, to catch accidental renumbering.